Every admin test class in the PRIRONOR test project carries its own private copy of the same helper: a browser signed in as the seeded administrator (admin / admin888). Several of them also recompute the path to the site's source folder in their own way. As a result, a change to the seeded credentials or to where the tests run from has to be made in many places, and the copies can drift apart. The tests should share one way to get an administrator's browser and one way to find a site file, and keep behaving exactly as they do now.

Right now the order-and-member admin tests (orders, members, grades, counters, charts) open with a private static Admin() method. It creates a new Browser, calls SignIn("admin", "admin888") and returns the browser. Each test that acts as the administrator calls it. That covers the order list and payment state, shipping, deleting orders, the order detail page, score redemptions, the user list and user deletion, grades, the visit counters, the sales overview, the class ranking, the member ranking, and the order chart. The template, settings and catalogue test classes each carry the same body word for word.

There is nothing wrong with the helper. The problem is that it exists four or more times. The seeded credentials are a fact about the test site, which test.sh starts with a fresh database. They are not a fact about any single test class, so they belong next to the code that already knows how to sign in. Browser.SignIn is the natural place to put it beside: the helper is just a fixed call to that method. I'll add a public static Admin() on Browser with the same body, so that every class writes Browser.Admin().

I could instead make a shared base class for the admin test classes, or a static test-support class. A base class would force an inheritance relationship onto xUnit test classes that otherwise have none. A separate support class would split browser-related helpers across two homes. Putting it on Browser keeps the call short and obvious. It also doesn't conflict with the instance method SignIn, because the new method is static and has a different name.

The path helper follows the same reasoning. The template tests have a private Site(path), and the catalogue tests have a static readonly Site string. Both combine AppDomain.CurrentDomain.BaseDirectory with "../../../../../003_PRIRONORWeb/src/". That relative hop only works because the tests run in tests/PRIRONOR.Tests/bin/Debug/net48. I'll add Browser.SiteFile(path) with a comment that says so, so the assumption lives in one place. Callers that used the catalogue's string constant by concatenation will need to call SiteFile with the relative part instead. I'll check each use so the separators still come out right. SiteFile takes care of the trailing slash itself.

Apart from the definitions, the change is mechanical: every Admin() becomes Browser.Admin(). In this class that is every test shown, including the grade tests that call it first, before any setup. In the settings class it also covers the one call nested inside AddAdministrator(...). Other files beyond the admin tests may define the same helper. I should search the project for any remaining private Admin() or Site definitions so none are left behind, and confirm each affected file still has the usings it needs, such as System.IO, once Path is no longer used there. Because each call still returns a fresh browser, sessions stay separate between tests, as before.

No new test is needed. This is a refactor, and the existing suite is the check. Every admin test should still pass against the fresh site with the same assertions. If Browser.Admin() signed in wrongly, every admin test would fail at once. If SiteFile resolved to the wrong folder, the template tests that read written CSS files and the catalogue uploads would fail, so running the whole suite through test.sh pins down both helpers.